The ReferenceToEmptyCell inspection still looks up empty and filled cells under the old cell-classification names and reports findings with the old severity names. It should use the current empty/non-empty classifications and Observation/Weakness levels, matching the other inspections.

Right now ReferenceToEmptyCell reads the empty-cell map through CellClassification.Completely and the filled map through CellClassification.FilledOrReferenced. GetFindingLevel returns Information when at most one empty cell is referenced by a reference that is not a single cell, and Warning otherwise. The other inspections are moving to CellClassification.Empty and NonEmpty and to FindingLevel.Observation and Weakness, so this file has to follow. Those names map directly onto its intent: the empty map is empty cells, the filled map is anything non-empty, the low level is an observation and the high one is a weakness.

I keep the condition in GetFindingLevel exactly as it is, CellCount <= 1 && !isSingleCellReference, and only swap the levels it returns. The column/row reference path that uses these maps stays unchanged. Tests should pin that a single referenced empty cell in a multi-cell range yields Observation, that a single-cell reference or more than one empty cell yields Weakness, and that empty versus non-empty detection still finds the same cells.